Moving or reordering questions in the review screen's tree can leave the stored question order wrong. The renumbering always works from the currently selected node's parent and whatever the question list is showing, not from the category it was asked to renumber. When a question is dropped into a different category, that category's questions end up with orders that don't match the tree. After any move, every question in the affected category should be numbered to match its position under that category's node.

Today reorder_question takes cat_id and tnd but never uses them. It sets every row in questionsBindingSource to a negative questorder. Then it walks mySelectedNode.Parent.Nodes, moves the binding source's Position with Find on question_id, and writes j + 1. That is only right when the binding source happens to list exactly the category under mySelectedNode.Parent. During a drag between categories the node being renumbered, the selected node's parent and the filtered list can all differ. Rows of the target category then keep stale or negative orders, or Find lands on a question that isn't there. Driving the edits through the CurrencyManager also moves the current position around on every row.

I'll build a DataView over tblquestion filtered on cat_id, so the rows renumbered are exactly that category's, whatever the UI is showing. The first pass gives each row a negative order so no two rows ever share a value midway. The second pass finds each row's node in tnd.Nodes by question_id and writes its index plus one. I'm not moving binding positions per row any more; only the final step puts questionsBindingSource back on mySelectedNode as before. The DataView should skip deleted rows by default. The search assumes every current row in the category has a node under tnd, and a missing one would run off the end of the collection, so callers must pass the category node after the tree is updated. A test should drag a question from one category onto another and check that questorder in both categories is 1..n in tree order, then reorder within one category and check the same.